The battle state no longer compiles together with the shared game code. It still calls the old sound, achievement and input-camera names, which the current APIs probably no longer offer. It should use the current names and keep its behaviour: the battle BGM starts on entry, achievements refresh, and input uses the battle camera.

When BattleState is entered, it starts music through Game.twSound.PlayBgm. Its update hook calls AchievementManager.aun. Its camera setup passes GameUI.CAMERA_INPUT_TYPE.BATTLE_INPUT. The sibling states (PlayState, PrologueState, SceneLoadState) are moving to a common naming at the same time. Game states become GAMESTATE_*, sub-states become SUBSTATE_*, named tracks are played with twSound.Play, and culling and input types use BATTLE. So BattleState's references are probably stale against the current sound, achievement and UI types. The fix is to point each call at its current name: PlayCurrentBGM, AchievementManager.Update and CAMERA_INPUT_TYPE.BATTLE. I will not add shims under the old names, because that would leave two spellings for one thing.

The calls and their order stay the same, so the behaviour should too. Two things still need a look. PlayCurrentBGM should replay the current track the way PlayBgm did, and Update should do the same work as aun. The other states are being changed alongside. A test should check that entering battle starts the BGM and sets the battle input camera, and that the update hook still refreshes achievements and reconnects TWMessenger.